The photo screen opened from the monster handbook's camera has a close button and a shot button, but pressing the shot button does nothing. Taking a photo should record the monsters in view into the handbook, so that players can fill in entries by photographing monsters instead of only by other means.

Right now CameraPanel's OnUIResLoaded wires only "BtnClose" to Close. "BtnShot" is in the prefab, but nothing listens to it. The handbook manager, reached through MonsterHandbook.Model.MonsterHandbookMgr.GetInterface(), probably already exposes a Photograph method that works out which monsters are in view and sends a U2GS_MonsterBookSnap_Request for each one. So the fix should be to bind BtnShot to that method with SysPanelUtil.OnClick, the same way the close button is bound. Putting the capture logic in the panel would be worse, because the panel is also used while riding or dancing. The class summary should say that a shot puts the monsters in view into the handbook.

A test should spawn two monsters near the player, open the handbook, press the camera and then BtnShot. It should then check that a snap request goes out for each monster id. When a snap ack comes back, it should check that the "is in the handbook now" message appears. Monster skins probably also need their body resource path set, so that the photographed monsters render.